The code that fills the status-message lookup tables casts every key to YMAOManaged.UserAwayStatus, even though each key already is a value of that enum. The redundant casts clutter thirteen nearly identical lines and look as if a conversion is happening. That can mislead anyone reading or copying the pattern, and static analysis tools flag it. I want these insertions to read cleanly, in the same style as the reverse-lookup lines next to them. Behaviour must not change: the same statuses map to the same loaded strings, in the same order.

The initialization routine loads a localized string for each away status from skinDictionary through WpfUtils.loadStringFromResourceDictionary, with an English fallback. It then records the pair twice. It adds status-to-text to _statusMessageTextDictionary and text-to-status to _textToStatusMessageDictionary. This happens for AVAILABLE, OFFLINE, INVISIBLE, BRB, BUSY, NOTATHOME, NOTATDESK, NOTINOFFICE, ONPHONE, ONVACATION, OUTTOLUNCH, STEPPEDOUT and IDLE.

Every forward insertion wraps its key in an explicit (YMAOManaged.UserAwayStatus) cast. The operand is already a member of YMAOManaged.UserAwayStatus, so the cast converts a type to itself and does nothing. The reverse insertions pass the same enum members as values without any cast, and they evidently compile. That tells me the enum members are usable directly as that type. The casts are noise, probably left over from some earlier form of these lines. They make a reader wonder whether the dictionary key type differs from the enum.

I'll drop the casts and pass the enum members directly, so the forward lines match the reverse lines. I considered going further. One option is folding the thirteen blocks into a loop over a table of (status, resource key, fallback) triples. That would cut the repetition, but it restructures the method, changes how the code reads line by line, and risks reordering or mistyping a resource key. One key, "On VacationMessage", contains a space, which looks odd but may be what existing skins define. A table rewrite would tempt someone to "fix" it and break lookup in skins that use it. I'll leave that key and the fallback strings untouched. The goal here is only to remove the casts.

The edge case worth checking is whether the cast ever did real work. If _statusMessageTextDictionary were declared with a different key type, such as an int or another enum, removing the cast could change overload resolution or fail to compile. I still need to look at the field's declaration to confirm its key is YMAOManaged.UserAwayStatus. Given the cast's target type, it almost certainly is. If it is, the compiled output should be identical.

Nothing else should need to change. Both dictionaries keep the same keys and values, and the order of Add calls stays the same. The existing duplicate-key behaviour also stays as it is: if a skin supplied the same text for two statuses, the reverse dictionary's Add would throw just as before. This cleanup neither introduces nor fixes that, and callers that read either dictionary are unaffected.

For testing, a small check should pin down the behaviour. After initialization with a known skin dictionary, each of the thirteen statuses should map to its expected string. Each string should map back to its status. With an empty dictionary, the fallback texts such as "Available", "Be Right Back" and "Stepped Out" should appear. That guards against accidental key or value swaps while the lines are being touched.